The patch management form still reaches the tags node and the 802.1x configuration node through the PatchBiz namespace. Those two node types now belong to the API layer, so the form should use them from there. Until it does, the form is tied to the wrong layer and will not build once the types leave PatchBiz. Behaviour must stay the same: tag import rights, delete checks, group expansion and the "new tag" command all keep working as before.

The form refers to PatchBiz.TagsNode in several places. It uses it as the type of the public TagsNode field. It type-checks the selected tree node against it to decide whether only toolBarButtonImport2 is enabled, based on PatchForm.HasCustomDefinitionRights. It uses it to keep the tags group collapsed while other vulnerability groups are expanded. It also checks it when routing the "new" command to EditTagForm.NewTag. Separately, the delete check tests each selected node against PatchBiz.Lta8021xConfigNode and returns false if any node is not one. These two classes are moving to the API namespace, so each reference has to point there.

The fix is a qualifier swap: API.TagsNode and API.Lta8021xConfigNode replace the PatchBiz forms. I'm not adding a using directive or an alias, because the file already qualifies types explicitly (PatchBiz.VulnerabilityGroup, WinCon.TreeListNode), and an unqualified TagsNode would be ambiguous with the field of the same name. Other PatchBiz types stay where they are. The expansion check relies on TagsNode still deriving from PatchBiz.VulnerabilityGroup, so it probably does, and I should confirm it. If it doesn't, that branch keeps its behaviour. The tags node would then fail the PatchBiz.VulnerabilityGroup test and still not be expanded.

I still need to find whoever assigns the TagsNode field and update that code too, along with any other files that use these types. A test should check three things: selecting the tags node enables import only when the user has custom definition rights, the tags group is not auto-expanded, and delete is refused when the selection contains a node other than an 802.1x config node.